Reports, dashboards, workflows and charts brought into a project with "Add Existing" behave differently from new ones. After an imported report or dashboard is edited, selecting it still shows no preview picture. New items do show one. Deleting items also leaves the panel's item count stale until the list is rebuilt. Imported items should work like new ones: editing one should produce a preview, and the count should match the list after a delete. Editor files that were open at close but have since been deleted should not be brought back at the next start.

Each panel's import handler builds its item, sets Name from the chosen file, and sets FullPath straight to templatePath, the user's own file. It then hands that same path to projectService.AddProjectFile along with PreviewName and PreviewPath. The dashboard panel's comment says plainly that those two are still null, because GetTempFile is never called for an imported item. A new item goes through GetTempFile, so it gets working paths, including a preview path, that the designer and the preview box agree on. An imported item never gets them. The designer has nowhere to write a preview, and the panel has nowhere to read one from. On top of that, FullPath points at the user's original file, not at a project working copy.

The fix is to call GetTempFile on the imported item right after setting its Name, exactly as a new item does. templatePath is then used only as the source for AddProjectFile, so the archive receives the user's file and the item works on its own temp paths. I could instead fill in PreviewName and PreviewPath by hand next to templatePath. That would write previews beside the user's file and create a second path scheme that the rest of the panel does not know about. Reusing GetTempFile keeps imported and new items on one code path. The same pattern appears in the report, dashboard, chart and both workflow panels, so all of them need the same change.

There are edge cases to check. GetTempFile now runs before ReportExists, so a rejected duplicate may leave temp paths allocated. I still need to look at whether GetTempFile creates anything on disk. I also need to confirm that the item's temp FullPath gets the archived content when the designer opens it, probably by extraction from the archive, because the designer no longer reads templatePath directly. The duplicate check compares Name case-insensitively, which GetTempFile does not touch.

The count label is refreshed in AddItem and nowhere else, and several comments note that deletes leave it stale. I want each delete handler to reset lbItems after its try/catch, using that panel's own format string. Putting it after the catch means the label also matches the list when a delete fails partway. The stale-count comments in AddItem need rewording to match.

For the tests, I want to pin the preview behaviour for reports and dashboards. I copy the first item's working file out under a new name and import it through the Open dialog. I select it, edit it through the designer, then select the other item and come back to it, and assert the preview box reportPreview holds an image. The Open-dialog handling already lives inline in the workflow test, so I will pull it into a shared helper and reuse it there. The designer handler is registered through WhenShown, and it probably fires only once, so I wrap it in an action I can arm again before the second edit. Selecting another item before reading the preview forces the panel to reload it, which catches a preview that only looks present because it was cached. Once there are two items, the delete helper has to select all of them, or the wait for an empty list never ends.

For startup, the project test will add a path to LastUsedFiles that does not exist after the frame stops, and save the settings. The next start should leave that path out. The code that restores editor files needs a look to see where existence should be checked.